Several test classes each carry their own private copy of the same timer helper that answers or closes the modal dialogs and message boxes a call shows while it runs. The units tab tests have an Answer helper, the map tests have CloseMessages and an inline timer, the campaign tab tests have a generic AnswerDialogs, and the convert tests have yet another. The copies differ slightly in which windows they touch. I want one shared way to answer dialogs that every test class uses, so the behaviour is the same everywhere and a fix only has to be made once.

Right now the units tab tests define a private Answer(answer, act). It starts a 100 ms Timer, and on each tick it hands every open form that is both Modal and Visible to the callback. Then it runs act. Callers that care about one dialog type write their own `If TypeOf f Is fclsAddSquadron Then ... Else f.Close()` or `If TypeOf f IsNot fclsMoveSquad Then f.Close(): Exit Sub`. Saving uses `Answer(Sub(f) f.Close(), ...)`. The map tests have a CloseMessages that closes every Modal form without checking Visible, plus an inline timer for fclsObjLinks. The campaign tests have an AnswerDialogs(Of T) that looks at every visible form, closes the other modal ones, and hands T to the callback even if it isn't modal. The convert tests have their own AnswerDialogs(Of T) that only ever touches T.

The problem is pure duplication and drift. Each copy makes a slightly different choice about Modal versus Visible, and each caller repeats the type dispatch. The TestHelpers module already holds what the test classes share, so that is where this belongs.

I'll put three public members in TestHelpers. The first is a base AnswerDialogs(answer As Action(Of Form), act) that, like Answer now, hands each Modal and Visible form to the callback. The second is a generic AnswerDialogs(Of T) built on the base: it passes T to the callback and closes any other modal window. The third is CloseMessages, which is the base with f.Close(). Building the generic and close variants on one timer loop, instead of keeping three loops, is what actually removes the drift.

The behaviour is not identical to every old copy, and I should check the edge cases. The shared generic version now answers T only when T is modal. The campaign tests' old copy answered any visible T, so I still need to look at whether any of those tests rely on a non-modal T. MapTests' CloseMessages now also requires Visible. A closed or hidden modal form shouldn't need closing, so that is probably harmless. The fclsObjLinks case in MapTests moves onto the generic helper, which means stray message boxes during LinkClick now get closed rather than left alone. The convert tests' helper answers every T with "chbAlways" cleared and a button press. I'll keep that as a thin AnswerSelect wrapper over the generic AnswerDialogs, and rename it so it doesn't collide with the module's AnswerDialogs.

In this file the changes are as follows. Answer goes away. The add-squadron test becomes AnswerDialogs(Of fclsAddSquadron) with just the btnApply click, and its save becomes CloseMessages. The move-squadron test becomes AnswerDialogs(Of fclsMoveSquad) with the body minus the type guard. The stores test, which records every message box's text and then closes it, uses the non-generic AnswerDialogs with its existing callback. OnInstallMain's doc comment should also say it uses a fresh default main form, since it sets DefaultMain to Nothing first.

There is no new production behaviour to pin down. The existing tests are the check. Add-squadron should still reopen the saved copy with 3 squadrons. The squadron should still move to the "(4)" airbase. The invalid "abc" store edit should still leave "40" and collect its messages. The map link test should still link both ways, and the convert Trans* tests should still return the same results. If they all pass with the shared helpers, the consolidation holds.